Key presses in our test and scripted-run code are driven in two different ways. The xunit tests go through a hold-for-N-frames helper that sits on the scene-start runner. The standalone playthrough script spells out hold, advance frames, release by hand for every key. That duplication is noisy and easy to get wrong, for example by forgetting a release. The input helper also lives next to scene startup instead of next to the other simulation helpers like touching, entering and stepping frames. Every caller should use one key-hold helper that lives with the rest of the host simulation API.

Today `Run` has two jobs. `Run.Start` wires up `SceneManager.sceneLoaded` and calls `Engine.Play`. `Run.Hold(key, frames)` calls `Input.Hold(key)`, advances `Host.Frames(frames)`, then calls `Input.Release(key)`. The player and lobby tests call `Run.Hold` for movement, jumping, cheat toggling and portal keys. The top-level script that plays through the lobby and the level does not use it at all. It repeats the three-line hold/frames/release sequence for D, E, A, W and C, including inside the loop that presses C twice. So the same behaviour exists in two shapes, and `Run.Hold` is the odd one out in `Run`, because it has nothing to do with starting scenes.

`Host` already collects the simulation verbs the tests use: `Touch`, `Enter`, `Prop`, `Frames`. A key hold fits there naturally, and `Frames` can then be called directly inside the class. I could instead leave the helper on `Run` and point the script at it. But `Run` is a test-side helper for scene startup, and the script already talks to `Host` for everything else. Putting the helper on `Host` lets both the tests and the script use one API without pulling in the runner. I move the method, with a short comment, rather than keeping a forwarding copy on `Run`, so there is only one name to call.

The semantics must not change. The key is held for exactly `frames` frames and released after the last one, so the tests' expected positions and velocities stay as they are. That includes 2.7 after two frames of D, the jump velocity of 14, and the lobby positions near 362, 371 and 349. The script's inline sequences translate one-for-one: D for 2, E for 1, D for 10, A for 2, W for 1, and C for 1 in each loop pass. Its printed output should therefore be unchanged.

The callers that need updating are every `Run.Hold` in the player and lobby tests and every inline sequence in the script. Other files may also call `Run.Hold` and still need a look, because removing it from `Run` would break them at compile time. No new test is needed. The existing movement, jump, speed-boost, cheat and lobby portal tests already pin down the frame count and the release timing through their exact numeric assertions.